The subnet sweep hard-codes 32 as its burst size when handing ARP requests to the pacer. That number duplicates the pacer's own burst setting and can silently drift from it. The sweep should use the same burst size the pacer uses everywhere else.

SubnetSweepPlugin runs two passes over its targets and builds an ARP request per target each time. Each pass goes to Pacer.SendAsync with a literal 32 as the burst argument, then waits 1500 ms before the next pass. The comment even says 32 is "passed to the pacer", which admits the number is really the pacer's concern. If someone tunes the pacer's burst, this call keeps the old value. The same cleanup is happening elsewhere: the 16-range proxy limit and the capture filter string are each moving to one named home. So I'll refer to Pacer.BurstSize rather than keep a local literal. I won't add a plugin-level constant, because that would still duplicate the pacer's value.

I need to confirm that Pacer.BurstSize exists, is accessible from here, and equals 32. If it is a different value, this change alters sweep pacing and should be called out. A test should pin down that each pass sends every target, that the sweep uses the pacer's burst size, and that both passes still happen.